When the command-line harness starts the game, it returns before the game has actually launched. Callers have to add a wait before the menu appears, and settings written after start are still read at launch, which is confusing. The screen printout is also too thin to see what is going wrong in play. It lists only texts and buttons, so the health bar, the moving targets and the music and sound state are invisible. After start, the game should already be launched from scene "01". The printout should also show images with their sprite and width, each target with its parts' positions, and the audio state.

Today `Program.Start` registers the build scenes, calls `SceneManager.LoadScene("01")` and steps the engine loop once. That one frame only loads the scene. The scene's manager starts in the following frame, and that is when it launches the game. So `Start` hands back a half-started game. Tests cover for this with "wait 0.1", and they slip `PlayerPrefs` values in during that gap. I will step the loop a second time inside `Start` and say in the summary that it launches the game.

The catch is that preferences set after `Start` now come too late. The test helper has to write the saved "Key=value" lines into the prefs file before launching. It should keep the old file only when it is told to. Every test that set `PlayerPrefs` right after `Start` moves to that form. The launch-defaults test can drop its wait, and it should still pin down that the menu and the first-time defaults are in place straight after `Start`.

For the printout, `PrintChildren` will also report each active `Image`, giving its sprite name (or "none") and its `RectTransform` width. That makes the mask and the coloured bar of the health display readable. The cast to `RectTransform` relies on everything under UIRoot being a UI element, which seems safe for panels. After the panels, `PrintScreen` lists every `MoveControll` with its position and the position of each child. Last, it prints the music clip and mute flag and the sound mute flag, taken from the `AudioSource` components on `AudioManager.Instance`. I am taking index 0 as music and index 1 as sound, the order the existing audio tests already assume. The clip can be null, so that case prints "none".

Positions and widths go through one invariant-culture format with at most two decimals. That keeps the output stable across locales and free of float noise. A test reading the printout should see the health bar widths change as damage is taken, and should see targets appear at their positions once a round starts.